The drawing bridge handlers no longer line up with the helpers they call. The refine and review paths open their telemetry runs through a named argument that probably no longer matches the helper's signature. The readiness push after settled typing probably needs its second argument spelled out. A leftover onboarding alias is unused. The file should compile cleanly against the current signatures and behave exactly as before: same telemetry runs, same readiness push, same logging.

Today the refine path calls `DrawingTelemetry.BeginRun(telemetryRun, subject: null, drawingPath)`, and the review path makes the same call with "review" as the run name. Both bind the null through the parameter name `subject`. If that parameter has been renamed, and neighbouring code is renaming parameters (`depth` to `stepIndex`, `ToDrawOnly` to `PlanOnly`), the named argument stops compiling. I'd rather pass the null by position, so these call sites don't depend on the name. Before I do, I need to confirm that the second parameter of `BeginRun` is still the subject slot. A positional null in the wrong slot would compile quietly and tag runs wrongly.

The readiness push after settled typing calls `PushDrawingReadinessAsync(bridge)`. I'll pass `null` explicitly as a second argument, since the helper probably no longer gives that parameter a default. I still need to check that a bare null can't bind ambiguously if the helper has overloads. The try/catch around it stays as it is, so a failed push is still logged and dropped, not reported as a failure. The `Onboarding` alias has no uses here, so it goes. Other partial files of `BridgeMessageHandler` are being brought in line the same way. A test should show that refine and review still begin their runs with a null subject and the drawing path. It should also show that a throwing readiness push still leaves the settled typing reported as successful.